On Linux, the check that finds a game's application inside its install directory accepts any file with the user execute bit when no *.x86_64 file is present. A stray helper or script can then be taken for the game and launched. Only a *.x86_64 file should count as the application on Linux, in line with *.exe on Windows and *.app on macOS.

Today GetApplicationPathInDirectory lists every file under the directory, sorted by path, and returns the first ending in ".x86_64". Failing that, it returns the first file whose Unix mode has UserExecute. That fallback is the problem: any file that happens to carry the bit, such as a bundled tool, becomes the "application". It also calls File.GetUnixFileMode on each file in turn until one has the bit. I will ask Directory.GetFiles for "*.x86_64" directly, sorted by path, so Linux matches the single-pattern rule the Windows and macOS branches already follow. The comment above the method loses its "or else an executable file" clause.

After extraction, the decompression path also adds UserExecute to data.applicationPath on non-Windows systems. That step belongs to the same guessing approach, and I am taking it out with the fallback. I still need to check whether archives keep their mode bits through extraction and launch. The existing test TheApplicationInADirectoryIsItsX86_64ElseAnExecutableFile asserts the fallback, so it goes. Any new test should pin down three cases: a missing directory gives null, a directory holding only an executable non-.x86_64 file gives null, and a nested *.x86_64 file is found.